The image button misbehaves in several ways when it sits on an alpha-blended parent or shows an alpha icon. Moving the finger or mouse inside a pressed button can release it for no reason. Text is not placed below an alpha icon and can overlap it. Wrapped multi-line text starts at the wrong height. When a label wraps, the first word carried onto a new line runs into the next word with no space between them. Text measurement also leaves graphics objects undisposed, which matters on memory-constrained devices. All of these should work correctly.

In OnMouseMove, when ParentIsAlphaControl is set, the code ends the press by calling OnMouseUp whenever base.Bounds does not contain e.X, e.Y. Bounds is in parent coordinates, but the mouse position is relative to the button. So unless the button sits at the parent's origin, a move well inside the button can count as leaving it. I'll test against ClientRectangle instead. That is the same space as the event coordinates, and the release test already uses the client area, so both checks will agree.

The layout problem comes from the alpha icon path. When thisAlphaIconImage is drawn, the code computes thisPoint and textYIconYOffset but never fills in iconRect. The text code then branches on IconImage != null, which is false for an alpha icon, so it centres the text vertically over the icon. I'll set iconRect from the drawn position plus offset and the image size. I'll also make both branches treat a non-zero iconRect.Height as "there is an icon", so either kind of icon pushes the text down. I'm keeping the IconImage check and widening the condition rather than replacing it with iconRect alone, because the other icon branch probably sets iconRect too. I haven't confirmed that, so I'll check it before relying on iconRect by itself.

The multi-line start is wrong even with a normal icon. base.Height - (textYIconYOffset + iconRect.Height) measures from the bottom. The layout comment says the icon sits one offset from the top and the text follows one more offset below it, which gives 22+32 = 54 in the height-80 example. So the start should be textYIconYOffset * 2 + iconRect.Height. That matches the single-line case and keeps the two paths consistent.

In the word-wrap helper, after pushing a finished line, tempText is reset to strWordToWrap with no trailing space. Later words are probably appended straight after it, so the first two words on each wrapped line run together. I'll add the space back. The trailing space on each line is already trimmed by the existing TrimEnd(' '), and I expect the final remainder to be trimmed too, but I'll check that. The helper also creates a Graphics, and in the fallback branch a 1×1 Bitmap, and disposes neither. I'll hoist tempBitmap out of the else, then dispose the graphics and, if it was created, the bitmap once measuring finishes. In the _button_up branch the Graphics is probably created from the up image rather than borrowed, so disposing it should be fine, but I'll confirm.

Tests should cover these cases. On an alpha parent with the button placed away from the origin, moving inside the button should not release it, and moving outside should. With an alpha icon, text should start below the icon in both the single-line and wrapped layouts. Wrapped text should keep single spaces between words on every line. Repeated measuring should not leak bitmaps.